After extracting the update package, the updater lists the extracted files twice: once to set the progress bar's maximum and again for the copy loop. This repeats disk work for no reason. It also means the count shown and the files copied can disagree. Enumerate once and use the same result for both.

Right now, after `ZipFile.ExtractToDirectory` unpacks into `extractPath`, the code calls `Directory.GetFiles(extractPath, "*", SearchOption.AllDirectories)` inside the dispatcher callback to set `pbar.Maximum`. Then it calls it again as the source of the `foreach` that overwrites the target files. Each call walks the whole extracted tree. On a large package that is wasted work. It also leaves room for the count behind the progress bar and the set actually iterated to drift apart.

I'll capture the array once, right after extraction and before the first `Dispatcher.Invoke`. The lambda then reads `files.Length`, and the loop iterates `files`. The closure captures a local array that is never reassigned, so sharing it between the UI callback and the worker loop is fine. Nothing else in the method needs to change, and the per-file dispatcher updates inside the loop stay as they are. A check should confirm that `pbar.Maximum` equals the number of files the loop processes.